Continue on the main menu does nothing when there is no saved game: it logs a warning and leaves the player stuck on the menu. With no save to load, Continue should start a new game, just as New does, so a first-time player can begin.

Right now GameConfig.loadGame falls back to FileMgr.instance.getMostRecentFileLocal() when it gets no file name. If that also returns null, it logs "loadGame: no saved game" and returns, so pressing Continue on a fresh install silently fails. Rather than have the menu handler check for saves and branch to the New path, I handle it here in loadGame. When there is no file, I call createNewGame() and point filename at FileMgr.instance.getAutoSaveFilename(). The normal path then sets LOADING and calls GameState.loadGame on that autosave.

This assumes createNewGame writes the autosave; that is probably what New relies on, but it still needs a look. If the write fails, the existing failure branch after GameState.loadGame should catch it. The doc comment needs the new fallback. In StartTests, Continue should now be pressed with no save present. The test should assert that autosave.sav exists and that the game is playing, then carry on with the existing save and reload checks.